The zSeries provider code does not build, because it names support values that do not exist under those names on SupportEnum: No here, and elsewhere no, yes and SUPPORTED. Every feature and data-type setting should use the enum's real members, so the provider compiles again and reports support correctly.

In this method, two connection capability checks run through VSProviderFactory.isZOSFeatureSupported. The first gates SQL_TYPE_TIMESTAMP_WITH_TIMEZONE in ListOfDataTypeFeatures. The second gates Querylevel8 in ListOfFeatures. When a check passes, the code marks the type or feature with SupportEnum.No. The other zSeries code and the new tests use SupportEnum.Supported and SupportEnum.NotSupported, so the enum probably has only those two members, and No does not resolve. I will replace No with NotSupported and keep the meaning as it is. The existing comment says these items are unsupported for this connection, so I will not flip them to Supported.

The same cleanup is needed in the zSeries InitializeConnection, where SUPPORTED becomes Supported and VSComponent.ZSERIES becomes zSeries. It is also needed in SignUpFeatureList, where no and yes become NotSupported and Supported. A test should check that a connection passing these checks reports NotSupported for both items.